When a delegate cancels a meeting that they scheduled on behalf of a delegator, the cancellation does not go through the delegator's removal path. The meeting record stays wrong, or is removed the wrong way. Cancelling a delegated meeting should remove it for the delegator. A test should cover the real cancel-and-send flow.

Today, in the send handler, a meeting whose status is olMeetingCanceled always goes to UIHelper.RemoveMeeting(Item, true). That call is probably right for the user's own calendar. It ignores the case where the current folder is a delegated one whose delegator is mapped. In that case the removal has to run as the delegator, and I'll use a dedicated UIHelper.RemoveDelegateMeeting(Item) for it. The branch checks Delegation.IsDelegatedFolder() together with Globals.currentCalendarFolder.DelegatorMapped. If the delegator is unmapped, the code falls back to the normal removal. I still need to check that RemoveDelegateMeeting handles the notify flag the same way the normal removal does.

The existing delegation test works around the real flow. It forces the browser endpoint preference and uses Schedule. It closes the host before deleting, and it expects the cancel notification on Delete. I'll make it behave like a real delegate. It creates the meeting with Sent(outlook, "Board"), selects it, deletes it, and expects the cancel dialog on Send. The test should still check that the owner is 1002 before the cancel. Afterwards it should check that OutlookSession.Meeting(id) is null and that the delegator's folder is empty.